The skill element classes still reference the older Goe-prefixed base classes and managers: the skill base element, particle manager, patch manager, object pool manager and avatar. The shared types they depend on are now Briteren-prefixed, so the hit-stop particle element no longer lines up with the other skill elements being moved over and will not compile against the renamed types. Update the hit-stop particle element so it derives from and uses the renamed types. Its behaviour must stay the same: spawning, tracing the avatar and handling particles all work as before. Other skill elements and the NorvaLix manager are being updated in the same pass.

The hit-stop particle element derives from GoeSkillBaseElement2 and works with six other Goe types. It fetches particle managers by effect id from GoeSkillPoolManager as GoeParticleManager. It loads the particle prefab through GoePatchManager.GetAssetBundleObject and instantiates it with GoeObjectPoolManager.CreatePooled. When an avatar exists it reads it as GoeAvatar so the GoeObjectTracer2 can follow it. The shared types these calls rely on are moving to a Briteren prefix. The laser elements and NorvaLixManager are switching at the same time, so this class has to follow or it stops building.

The change is a rename only. The base class becomes BriterenSkillBaseElement2. The local variables become BriterenParticleManager and BriterenAvatar. The static singletons become BriterenPatchManager and BriterenObjectPoolManager. I keep the control flow and arguments exactly as they are: the offsetX added to the position, the rotation choice, the linkMode and linkNodeName passed to SetTraceTarget, and the null checks on ptcScr and avatar.

Some names keep the Goe prefix: GoeSkillPoolManager, GoeObjectTracer2, the class's own name and its AddComponentMenu path. The other files in this pass treat them the same way; for example, the laser elements still call GoeSkillPoolManager.Instance.GetSkillManager and require GoeObjectTracer2. Renaming the class itself would break serialized component references on prefabs, so it stays. The one thing I rely on is that GoeSkillPoolManager.GetParticleManager now returns the Briteren particle type. I still need to confirm that before the three loops over effIds will compile. In the same way, parentSkillManagerScr.GetAvatar() has to return BriterenAvatar, and SetTraceTarget on the tracer has to accept it.

There is one edge case in the avatar branch. It fetches the avatar into a local, checks it, and then calls GetAvatar() again when it passes it to SetTraceTarget. That stays as it is. I only change the declared type of the local. Because the base class changes, I also need to check that the methods this class overrides and the fields it uses still exist with the same signatures on BriterenSkillBaseElement2: parentSkill, parentSkillManagerScr, myTransform and the lifecycle overrides.

For testing, the main check is that the project compiles with the renamed types. After that, a skill that uses this element should behave as before: the particle spawns at the element's position shifted by offsetX, follows the avatar when one exists, and the particle managers for its effect ids are still found during hit-stop and cleanup. A prefab that already carries this component should still load, which shows that the class name and menu path were left alone.